In the Receipts & payments screen, editing and re-saving a set of bulk receipt lines gives their journal entries fresh serial numbers instead of the numbers each line already had. Edited lines should keep their existing journal serial number so that entries stay consistent and traceable across saves. The screen also carries unused Excel library references that should be dropped.

In the branch of the save loop that handles a grid row whose receipt amount (the rt0 cell) is above zero, the code currently does journalSlNo=journalSlNo+1 and then builds the UPDATE sources / INSERT INTO journal text using that counter as slNo. That works for lines typed fresh, but a row being re-saved already carries its own serial in the jsL0 column. Incrementing a running counter ignores that value, so the rewritten journal row probably ends up with a different slNo than before, and the numbering shifts depending on row order. Reading the number with int.Parse from dr.Cells[jsL0] keeps the row's own serial. This assumes jsL0 always holds a parseable integer on this path, which still needs a look at how the cell is filled for newly added rows. The ExcelLibrary usings look unused, so I'll drop them. A test should save bulk receipts and payments, append lines, edit them, and check that journal slNo values stay stable.